A locked door that needs a key has two problems. After it has been unlocked, pressing interact still shows the "need the bedroom key" message. Also, any collider leaving the door's trigger, not only the player, clears the interaction text and resets the crosshair. Both should stop, so the prompts reflect the real door state and player position.

In the KEY_UNLOCK branch, the rattle message (LanguageManager.GeneralData.BedroomKeyToUnlock) fires whenever isOpening is true, interact is triggered, the enemy isn't killing, and the key object isn't active in the hierarchy. Nothing there checks isUnlocked. Once the door has been opened with the key, and the key is probably no longer active, the player gets told again that they need the key. Adding !isUnlocked to that condition stops the message for an unlocked door and leaves the locked case as it is.

OnTriggerExit currently sets isOpening to false and clears the text and crosshair for any collider, as its own comment says. An enemy or a physics object leaving the volume while the player stands at the door would wipe the prompt and block interaction. I'll wrap the body in a check that other.tag is "Player". This matches the tag check OnTriggerEnter probably already uses, which is worth confirming. Tests should cover two things: interacting with an unlocked door shows no key message, and a non-player exiting the trigger leaves isOpening and the UI unchanged.